Several small faults show up around preferences, licensing and OS detection. On a first run with no audio device, saving preferences throws, so nothing is stored, not even the input mode. If loading stored preferences fails partway, the configuration matrix can be left unset and the default presets are not used. If the licensing request fails to start, no result ever arrives and the app waits indefinitely. Windows 98 SE is never detected and is reported as plain Windows 98. Each of these should behave sensibly: save what exists, fall back to defaults, report the failure and identify the OS correctly.

SaveRegistryPreferences writes defaultAudioDevice first, and RegistryKey.SetValue rejects null. After a first run that found no device, preference_DefaultAudioDevice is null. The call throws and every later write is skipped, so the start-up animation flag, the sound flags and the last input mode are all lost. I could store an empty string, but then load would read it back as a real device name. Skipping that one value when it is null keeps the registry honest and lets the rest be written. A test should build a fresh model with no device, set the input mode to Game, save, and check that LastInputMode holds that value.

In LoadRegistryPreferences, the catch labelled "uninitialized .NET settings" does nothing. The XML comment near the matrix parser promises a fallback to the default presets only if the failure happens "before the load is marked done". The matrix is read last, so any exception caught here means it was never loaded, and m_ConfigurationMatrix is probably still unset. I will assign CreateDefaultConfigurationMatrix() in that catch and reword the parser comment so the fallback is unconditional. A test with a missing or non-numeric Count should end up with the default presets.

The licensing start wraps AuthorizeProductAsync in a try/catch that swallows the exception. No completion event follows, so anything waiting on m_DriverAuthorization_AuthorizeProductCompleted waits forever. Rather than add a second failure path, I will call that handler myself with an AuthorizeProductCompletedEventArgs that carries the exception as its error. Then the handler's existing error handling decides what happens next, in the same way as for a call that failed in flight. Its code still needs a look to confirm that it copes with a null result when an error is set, and that calling it on this thread is acceptable.

For OS detection, vs.Revision.ToString() == "2222A" can never be true, because Revision is an integer. Windows 98 SE is identified by build 2222, so the check should compare vs.Build with 2222 in the minor-version 10 branch. Otherwise that branch still returns Win98.